The multi-file download dialog can hang for good. If a file's Finished event arrives before its Prepared handling has paused the download loop, and especially when that file is the last one, the loop stays paused. Downloads should always carry on to completion.

Right now the Prepared case in DownLoadHandler calls _downLoadThread.Suspend() once _curDownLoadCount reaches FilesPer or _remainCount is 0. Finished only calls Resume() if the thread is already in the Suspended state. That check-then-act is a race. If a download finishes before the loop suspends, the Resume is skipped and the later Suspend never ends. The last file is worse: _remainCount==0 suspends the loop even when its own Finished has already dropped the in-flight count to zero.

I'll use Monitor.Wait and Monitor.Pulse on this, not Suspend and Resume. The Prepared test and the wait go under lock(this), the same lock Finished probably holds while it updates the counters. That way the condition is re-read after any finish. The last-file branch also needs _curDownLoadCount>0, so nothing waits when no file is in flight. Finished then pulses under its existing resume condition, without checking ThreadState. A pulse with no waiter is harmless, because the waiter checks first. The comment where the thread is started should say wait and wake.

The test drives Prepared for a single file with an empty monitor table, on a thread stored in _downLoadThread, and asserts that it returns within a timeout instead of blocking.